The flyman's attack code uses the name RandomDirectionOverPlayer for two methods: one that checks a fixed list of directions and stops at the first ray that hits the player, dealing at most one hit of 20 damage, and one that tests a single direction. Nothing about this is random. Rename them so the attack logic reads honestly, without changing what it does.

Inside Attack, FlymanAI switches to CHASING, calls the parameterless RandomDirectionOverPlayer, waits one second, then switches to HUNTING. That method walks a fixed array of directions starting with transform.forward and breaks on the first overload call that returns true. The overload gets the player object from PlayerControl.getPlayerObject and bails out if it is null. The summary already describes a fixed order and at most one hit, so the name is simply wrong. Two methods with the same name and different roles also make the loop hard to read.

I'm naming the outer method HitPlayer and the per-direction one TryHitPlayer. The "Try" prefix signals the bool result the loop breaks on. Both are non-public members, so the call from Attack is probably the only outside caller, but I still need to check the project for other references. Behaviour should be identical. A test should confirm that the first hitting direction still stops the loop and that a null player still produces no hit.